The audio scripts are cluttered with redundant casts. There are `((Component)this).audio` lookups, `(float)` casts on `WaitForSeconds` arguments, `(object)` casts on yielded values, and `((Array) x).Length`. This makes the code hard to read. I want these cleaned up into plain idiomatic C# without changing any behaviour.

In `RandomToolsInterval`, the code picks a random clip from `hitteSounds` and plays it. It then starts `WaitForSevenSeconds`, which waits `rangeRandom` seconds and sets `play` back to true. Every audio access goes through `((Component)this).audio`, and the yielded `WaitForSeconds` is cast to `object`. Neither cast does anything. The class derives from `MonoBehaviour`, so the inherited `audio` property is reachable directly. Any value yielded from an `IEnumerator` is already an object. I'll drop the casts and keep the logic exactly as it is. That includes the integer `Random.Range(10, 15)` call, whose exclusive upper bound gives the 10–14 second wait described in the comment.

The same noise runs through the `ResponsBos` and `LerpAudioLaag` scripts, so I'm cleaning them together. There, `((Array) pianoSounds).Length` becomes plain `.Length`, and `WaitForSeconds((float) 1)` can take the int because it converts implicitly. I should check that none of these classes declares its own `audio` member that would shadow the inherited one. Nothing here changes behaviour, so the check is that the project still compiles and the same clips play with the same timings.